When a case registration is saved, its hearing host, hearing recorder and reduction fields should start empty or 0 only when the case is newly registered. An existing case must keep the values already stored, for example the hearing host named by notice 021, so that later documents such as 022 still show them. Today that reset is decided by a separate check on the row's state, not by the same decision that marks the case as new, so the two can disagree. The reset should follow only whether the case is new.

The save routine has an early branch for a new case. There it sets the placeholder 结案日期 of 1900-01-01 and the log text "新案件登记". Much later, after the 承办人2 fields, it resets the 听证主持人, 听证记录人 and 减免 fields, but only when `erow.RowState == DataRowState.Detached`. It makes that check twice, once before 应罚金额 and once after it. So "is this a new case" is decided in two places by two different tests. The later one depends on the DataRow's state at that exact moment rather than on the branch that already chose the new-case path. Whether the row is still detached by then depends on code between the two points that I still need to read. I can't rule out a mismatch, and if they disagree, a stored hearing host or reduction is either wiped or left DBNull.

I'll move all eleven assignments into the new-case branch, next to the 结案日期 placeholder, and drop both RowState guards. That way one decision controls every new-case default. I could instead make the RowState checks stricter, but then I'd still have two sources of truth.

Nothing else in the save should change. 应罚金额 and the fields around it are still written from the form for every case. A test should cover both paths. For a new case, the hearing and reduction fields should come back as 0 or empty. For an existing case, once the hearing notice 021 has named a host, saving the registration again should not erase that host, and document 022 should still show it when reopened.